The test methods in the window and network test classes carry prefixes such as J4_, J7_ and J13_. The RoundTests summary also lists J-numbers (J2, J5, J6, J9, J10, J11). These codes point to a numbering that nothing in the test suite explains. They clutter test names and runner output, and they will go stale or mislead once tests move or merge. The tests should be named only by the behaviour they check, so the names read on their own. No test body or assertion should change.

Each test method in WindowTests currently starts with a J-number, for example J8_ContinueNeedsCherriesThenPaysAndTheRoundGoesOn or J18_ShopBuysEachItemWithCherries. NetworkTests does the same, from J1_HomeMenuSlidesInAndServicesLiveOn up to J22_SmallScriptsDoTheirPart. The part after the underscore already describes the behaviour, so the prefix adds nothing a reader can use. The numbers refer to a scheme the code never defines. The RoundTests summary comment repeats this by listing J2, J5, J6, J9, J10 and J11. The numbers are interleaved across three classes, though ascending within each, which probably means they were meant as cross-references that have since gone loose.

My fix is to drop the prefix and keep the descriptive remainder unchanged. I am not swapping it for a new scheme such as a category attribute or per-class numbering. That would just add another index to keep in sync, and the class names already group the tests. In RoundTests I trim the summary to "The round and the rules it rests on." and leave the class body alone.

Since these are xUnit [Fact] methods, nothing calls them by name. The risk sits outside the C# code: a CI filter, a script or documentation that selects tests by the J-prefixed names would silently stop matching, so I still need to search the project for the old names. I also need to check that no two stripped names collide within a class. No new test is needed. The whole suite should build and report the same number of passing tests under the new names.